The Poczta Polska export code that builds each shipment's XML element no longer compiles. The shared address model it reads from now uses different member names, so every recipient field and the notification contact in this file point to members that do not exist. The wanted outcome is that this code builds against the current model and still writes the same XML as before. That means the same recipient name, street, house and flat numbers, town, postcode and country, and the same email-or-mobile notification choice. Any drift would change what is sent to the carrier.

Right now this code builds a shipment element for the Poczta Polska export. After the Guid and Symbol attributes, it writes the recipient's name, second name, street, house number, flat number, town, postcode and country. It reads all of these from paczkaMini.Adres through the lowercase members nazwa, nazwa2, ulica, numerDomu, numerLokalu, miejscowosc, kodPocztowy and kraj. The postcode has its dash stripped. A country of "PL" is written as "POLSKA", and any other code passes through unchanged. Further down, the code picks the notification form. If Adres.email is not blank it writes form "E" with that address. Otherwise, if Adres.mobile is not blank, it writes form "M" with the number. If both are blank it writes nothing.

The address model has moved to PascalCase members, so those lowercase names no longer resolve. This is part of a wider move onto shared model types. The same move renames enum members such as RodzajUbezpieczeniaType.standardowe to STANDARD and KategoriaType.PRIORYTET to PRIORYTETOWA, and shifts some using directives from Model to ModelSTD namespaces. The view model's length checks on the same address already switch to Nazwa, Nazwa2, Ulica and NumerDomu. So this file simply has to follow suit with Nazwa, Nazwa2, Ulica, NumerDomu, NumerLokalu, Miejscowosc, KodPocztowy, Kraj, Email and Mobile.

One shortcut would be to put lowercase alias properties back on the shared address type so this file stays untouched. I don't want that. It would leave two names for every field on a type other carriers share, and the view model is already moving to the new names. Renaming the accesses here keeps one vocabulary. This is a mechanical rename, so I will change nothing else in the logic. Every literal stays as it is: attribute names, the "Adresat" group, "PL"/"POLSKA", "E"/"M", and the dash removal.

Null handling should stay exactly as it is. The recipient block dereferences Adres and calls Replace on the postcode without a guard. A null Adres or postcode throws there today, and it will still throw after the rename. The view model's validation comment says Adres must not be null by that point, so I am not adding a guard as a side effect. The notification branch uses Adres?.Email ?? string.Empty in its condition and then reads Adres.Email directly inside. That is fine, because the branch only runs when the value is non-blank, and the same holds for Mobile. Whitespace-only email still counts as blank and falls through to the mobile check, as it does now.

Other parts of the project probably still use the old member names. Anything that builds or reads this address for the Poczta Polska flow needs a look, including the rest of the validation checks past NumerDomu and any mapping that fills paczkaMini.Adres. I should also check that the enum values this file may compare against, such as category or method, were not renamed alongside. The build will surface those, but I'd rather sweep the folder deliberately.

A test should pin down the XML output for a known address, not just that it compiles. A postcode like "00-950" should come out as "00950". Country "PL" should become "POLSKA", while a non-PL code passes through. An address with both email and mobile should get form "E" with the email. One with only a mobile should get "M". One where both are blank or whitespace should get no notification attributes. If the output matches the current behaviour field for field, the rename is correct.